Two prestige behaviours have no test guarding them. After the player reaches a location and a prestige is counted, they should be paid prestige currency for the highest location reached, and that counter should reset. A gadget's details popup should offer dismantling for its refund value. It should refuse with a "not enough diamonds" message when the player cannot pay the diamond cost. Once the player can pay, it should remove the gadget, charge the diamonds and refund the prestige currency. We need an end-to-end test so these flows cannot silently break.

Only a test is needed here. It runs through the existing `Session` harness the other tests use: `OpenMain`, then `KillUntil` until `PlayerInfo.Get.location` is 3. At that point `LocationManager.Get.HighestLocationReachedThisPrestige` should read 3. To trigger the prestige the way the game does, I dispatch `KoStatManager.INCREMENT_STAT` for `PrestigeManager.TIMES_PRESTIGED`, as `PopupPurchaseReset` and `PopupPrestigeRewards.NoPrestige` probably do, rather than calling a reset method directly. That way the test covers whatever listens to the stat. I then expect `PrestigeCurrency` to be 3 and the highest-location counter to be back at 0.

For the gadget, I build a `PrestigeItem` with `purchaseCost` 2 and add it to `prestigeItems`. I spawn "ui_popup_gadget" through `GlobalUI.Get.FullscreenUI`, the same way `PrestigeItemEntry.ShowDetails` probably opens it. The label should read "Dismantle for 2", so the shown refund comes from `purchaseCost`. I still need to check that the localisation keys I borrow for the name and description resolve in the test environment.

The edge case worth pinning is the shortfall. Clicking `DismantleButton` with too few diamonds must show "You do not have enough diamonds." in `PopupSimpleOkay` and leave the gadget in the list. Next I add 5 hard currency, dismiss with `OkayButton` and click dismantle again. Then the gadget should be gone, `HardCurrency` should be 0 and `PrestigeCurrency` should be 5, which is the earlier 3 plus the refund of 2. The hard-currency assertion is what ties the diamond charge to this flow, so the exact cost needs confirming against the popup's implementation before I settle the inline comment.